The CSV download buttons for the installation property type and tenure type charts send their zip file with a misspelled MIME type, "applicaiton/zip". Browsers and other tools may not recognise this as a zip archive. The downloads should declare the correct zip content type.

Two click handlers, installationPropertyTypeChartDownloadCSVButtonOnClick and installationTenureTypeChartDownloadCSVButtonOnClick, fetch the CSVs from InstallationStatisticsService. Each passes the result through DataExportService.SaveZip and then calls the JS function DownloadCSVFile with the file name, a content type and the bytes. The content type is the literal "applicaiton/zip", which is a typo. The browser probably builds a Blob from that string, so the file is labelled with a type that no registry knows. Some browsers or download handlers may then sniff the type, warn the user, or treat the file as generic binary data.

The fix is to spell the type correctly as "application/zip" in both handlers. I could pull it out into a shared constant, but a plain string fix is the smallest change. The same typo probably exists in other download handlers in this component and in sibling components, so I need to search the project for "applicaiton" and fix every occurrence. A test should check that each zip download passes "application/zip" to DownloadCSVFile.